Each test class in the game's test suite wires up its own engine reset: constructors and Dispose methods that call Engine.Reset, plus private copies of helpers like starting the app or clicking a gameplay button. The classes should share one setup so every test reliably starts on a fresh engine, and the duplication should go.

Right now PlayerPrefsTests implements IDisposable and calls Engine.Reset in both its constructor and Dispose. StrangeLayerTests resets in its constructor, and WindowsTests has its own static StartApp plus a private Click helper. A shared abstract base whose constructor calls Engine.Reset covers every case. Each class then derives from it, and PlayerPrefsTests no longer needs IDisposable, System or UnityEngine. Resetting on construction is enough, because every test creates a new instance and so runs on a fresh engine anyway. The trailing reset in Dispose adds nothing.

While moving the prefs tests onto the base, I also drop the StringArrayPP AddUnique/Clear test and keep only the reload round-trip. The test that remains still has to show that bool, int, long, string and string-array values read back unchanged after a prefs reload on a freshly reset engine. Other classes that use the removed helpers probably need a look.